The report layer still depends on the original PdfSharp and MigraDoc libraries. Those are tied to the full .NET Framework, which blocks moving the report generation onto .NET Core. The table classes and the document builder should build against PdfSharpCore and MigraDocCore instead. Tables and pages must lay out and render the same as before, and the rest of the solution should keep compiling as the port proceeds.

In this table file the type names are resolved through PdfSharp.Drawing and the MigraDoc.DocumentObjectModel namespaces: the base namespace, Shapes, and Tables. The DisplayTable and DisplayHeader overrides also spell out MigraDoc.DocumentObjectModel.Tables.Table in full, probably to avoid a clash with some other Table type. The Core ports keep the same type names under renamed root namespaces. So the using directives move to PdfSharpCore and MigraDocCore, and each fully qualified Table parameter changes to MigraDocCore.DocumentObjectModel.Tables.Table. The qualification stays in place rather than being dropped in favour of a using alias. The overrides must keep matching the base class's signatures, so the base table class and every sibling table have to change in the same pass. Calls such as TableUtils.AddColumn and ParagraphAlignment stay as they are.

Elsewhere the same edit applies. The main builder has a Table alias and calls XImage.FromFile and XBrushes, all fully qualified. The Core libraries may add their own DocumentInfo, so the builder probably needs an explicit alias to LanvaNor.Models.DocumentInfo. One file imports HorizontalSpanningSolution, which looks like a type, so that using probably needs the static form. There are edge cases to watch. An empty Details list should still produce neither header nor rows. The paired columns should still share one width index. The logo, flag and stamp images should still load from paths built with backslashes, which still needs a look under Core. Tests should render a report and confirm that column widths, page numbering and empty-table behaviour are unchanged.